The helper in Borland.Delphi.Units.System that turns the DmChars separator character into a string is named fej. The name is opaque, so every place that joins SQL tokens is hard to read. It should have a self-explanatory name at all call sites across the parser, with output unchanged.

Today the text-building code in this file calls Borland.Delphi.Units.System.fej(gudusoft.gsqlparser.Units.lzbasetype.DmChars) to insert the separator character between pieces. In AsText it sits before sortToken.AsText, and in AsPrettyText before sortToken.AsPrettyText, each time only when sortToken is non-null. The same call shows up in many other files too: the WITH-option builders, the insert statement text, and the DB2 return and compound statements. So this is a naming problem, not a behaviour problem. I rename the helper to CharToString and update every caller at the same time. I don't add an alias, because that would keep the unclear name alive.

The definition in Borland.Delphi.Units.System has to change along with every call site, including files I haven't opened yet. A project-wide search for fej should come back empty before I build. Nothing new needs testing. The existing output tests for AsText and AsPrettyText, with and without a sort token, should still pass byte for byte.